Two problems in the grid's editable columns. Leaving a combo-box cell whose text matches none of its items crashes the grid with a null reference instead of leaving the cell alone. Also, when a typed value is still pending and the user moves to another cell, the host is told about the wrong row unless the move is exactly one row down. Leaving an unmatched combo cell should keep the cell's value, and a pending text change should always be reported against the row where the edit began.

Both combo-box column styles handle comboBox_Leave the same way. They cast comboBox.SelectedItem to DataRowView and then read drv.Row[comboBox.DisplayMember] at once. When nothing is selected the cast gives null, so that read throws. In the first style the read sits outside the try block, so the empty catch never sees it. In the second style there is no try block at all. The fix is to read the display member and call SetColumnValueAtRow only when drv is not null. With no selection nothing is written, so the cell keeps its value. In the second style, Invalidate and Hide still run afterwards either way. I do not want to write an empty string or a default item here, because that would quietly wipe valid data.

In the text column's Edit override, a pending edit (isTextEdit with rowNum != iCurrentRow) is reported through TextBoxChanged. Today it uses a row guessed as rowNum - 1, or 0 on the first row. That guess is only right when the user moves down by one row. Moving up or jumping several rows reports the column-3 value of some unrelated row. The real source is the row the edit started in, and I intend to use rowEdit for that. I still need to confirm that rowEdit is set wherever isTextEdit becomes true, so that it never holds a stale row. The check against iCurrentRow, which skips Mono's extra Edit call for the same cell, stays as it is.

A test should cover two cases. First, leaving a combo cell with unmatched text throws nothing and leaves the value unchanged. Second, after typing in one row and jumping to a row that is not directly below, TextBoxChanged receives that first row's column-3 value.